The store's Decoration tab has no test for what happens after a frame is bought. The Gold Frame row should show "Buy 50" while it is unowned. Once it is bought for 50 diamonds, its price display should be empty. It should stay empty after the store is closed and opened again. Without coverage, a regression could let players see an offer to buy a frame they already own.

Today the store test only checks that the Decoration tab lists "Gold Frame" by its lbDecorationName label. After that it moves straight on to the Package tab. Nothing checks the price row under the item, which is the StoreItemPriceInfo found at "priceDisplay". Nothing runs the purchase flow for decorations either. I want to pin the owned state. Before purchase, the row's shown text is "Buy 50". After the player clicks the sibling "Animation/BuyButton", confirms with objBuyButton_0 on StoreBuyConfirmPanel and lets the server round trip finish, the shown text is empty.

I wait with HallLogin.RunUntil for an active MessageCheckPanel. That panel is probably the equip prompt, so it marks that the purchase completed. I look up the price info through a lambda each time rather than caching it, because the row may be rebuilt on refresh and a stale reference would give a false pass. The reopen edge case matters. I leave through "UserMoney/ReturnButton/ReturnButton", rebuild the store on the Decoration tab from Hall(), and assert the empty text again. That proves the owned state comes from stored data and not only from the panel's local state. It is a test-only change.